The data-context procedures have accumulated noise that makes them harder to read and maintain. Two internal methods are misspelled "Textute" instead of "Texture". Several loops copy the loop variable into a local for no reason, and one carries a comment about why the copy is needed that is misleading. Locals have vague names like "host", some casts are redundant, and one variable is declared and then assigned on the next line. I want these procedures tidied up, with callers updated, and no change in behaviour. Parent linking, price refresh and texture add/remove must work exactly as before.

The procedures here mostly do the right thing, but their shape gets in the way. In the colour-mapping loop, each item whose Parent is set is copied into a local named value. The Single lookup compares against value.Parent.Color, and the result is assigned to value.Parent. The comment above this says the copy exists because only the foreach variable itself cannot be reassigned. Setting a property on it was always allowed, and the lambda passed to Single runs right away inside the same iteration, so nothing outlives the loop body. The copy adds nothing. The group-mapping loop has the same pattern, except it already assigns through group and only reads through the copy.

I will drop both copies and use the loop variable directly, both in the lambda and as the assignment target. This only compiles and behaves the same if these mapping items are reference types. The null check on Parent and the assignment of another element from mappings strongly suggest that, but I should confirm the model classes are not structs before relying on it. The Single semantics do not change. A missing or duplicated parent code still throws, as the comment that stays in place says.

In the two group-building loops, the per-group array is called host, which says nothing about its contents. I will rename it to rows. GroupProfileMapper and First still receive the same array, so the join model still takes orientation and type from the first row in priority order.

In the price refresh, join.PriceSRP is cast to decimal? and join.Pricelist to int? before being stored. Those casts look redundant, so I will remove them. I still need to check the declared types on the join record. If PriceSRP is a plain decimal or Pricelist an int, implicit widening to the nullable target still compiles. In the conditional expression, though, one branch being decimal and the other decimal? needs to resolve to decimal?. I will confirm the compiler accepts it rather than assume it. The rule stays the same: a product with no DateUpdate takes the supplier price, an edited one keeps its own, and the suggested price and version are refreshed either way. I will also fold the two-step declaration of item in the product listing into a single initialisation.

The misspelled ProductTextuteRemove and ProductTextuteAdd become ProductTextureRemove and ProductTextureAdd. They are internal, so only callers in the same assembly are affected. The data-core wrappers ProductsTextureRemove and ProductTextureAdd call them and must be updated together. I will search the solution for any other reference to the old spelling. Alongside this I am doing similar light cleanup elsewhere: clearer local names, removing a redundant temporary Random reference, dropping an unnecessary global:: qualifier, and merging a declare-then-assign in the temp-path helper. In the texture GUID builder I will replace the literal 2 with the Texture enum value. I need to check that this value is actually 2, so the generated identifiers keep the same layout.

This work is meant to change nothing observable, so the tests should pin behaviour. Colour and group mappings should end up with Parent pointing at the instance from the same collection, not the original placeholder, and a missing or duplicate parent code should still throw. The price refresh should be checked for a product with and without DateUpdate. Texture add and remove should still create and delete both rows under the same key.